In the UI form code that builds an extension join between a source ERP table and a destination ERP table, the local names are misleading. The source table's name is held in a variable that calls it a staging table, and the destination's name is held in a vague `destTag`. Readers can mistake which table each value refers to. The names should plainly say source and destination, with no change in behaviour.

The code first reads the text of `sourceTableComboBox`. When the accelerator data is `DynamicsNAVAcceleratorData` and the source database is an `ErpNAVSQLServerDatabase`, it prefixes `companyName + "$"` and then calls `ReadTable` on the source database. It then does the same for `destinationTableComboBox` against `activeDataSource`. The source value lives in `erpStagingTableName`, but nothing in these lines involves a staging table; it is the source table. The destination value is called `destTag`, which reads like a tag or label rather than a table name.

I want a name pair that mirrors the resulting `erpSourceTable` and `erpDestinationTable` objects, so I'll use `erpSourceTableName` and `erpDestinationTableName`. This is a pure local rename. The NAV company prefix logic, the `ReadTable` calls and the conditions all stay exactly as they are. I still need to check that neither old name is used later in the method. Since behaviour is unchanged, no new test is needed; any existing coverage of the join creation, including the NAV-prefixed case, should pass unchanged.